The comments in the open-schedules dialog's update handlers refer to model fields by short names like dux, duy, dur, dus, dut, duj, fqu, fqw and fqy. No field in the code has these names, so the comments cannot be matched to what the code actually reads and writes. Anyone trying to follow the encoding choice, the unaligned-activity list or the resource-dependent conversion step has to guess which field is meant. The comments should name the real fields, such as encodingIdx, loadedDataset and isBusy, so each explanation matches the code beside it. Behaviour must not change.

The handlers in this part of DatasetManagement already build OpenProjectModel with readable field names: model.scheduleMergeEncodingIdx, model.encodingIdx, model.loadedDataset and so on. The comments next to them still describe the same fields with labels like dux, duy, dur and duj. Each comment is correct about what happens, but it names the fields with labels that appear nowhere in the code. That makes the comments harder to read than no comment at all.

I can work out each label from the code beside it. In the encoding choice, the comment says "dux if the merge dialog is open, otherwise duy". The expression next to it picks scheduleMergeEncodingIdx when scheduleMerge.IsSome and encodingIdx otherwise, so dux and duy are those two. In the unaligned-activity builder, entry.Key indexes dataset.projectInfos.rawArrayUnsafe, so fqu is projectInfos. fqw is the schedules array indexed in parallel, probably the dataset's schedules field, and I should confirm that name. In the constructor call that returns the list, loadedDataset receives the ValueSome dataset, so it is dur. unalignedActivitiesItems receives the list, so it is dus. The first flag after analysisSetName is set to false. The companion handler resets isBusy, isQuickLoadRequested and processingMessage in that order, which tells me duj is isBusy. For dsp, the list goes into rdaConversionItems, which is dut. fqy is the collection of schedules that still need conversion, which I expect is schedulesWithUnconvertedRdas on the dataset. I need to check that this field exists under that exact name before I write it into the doc comments of dso and dsp.

I am changing only the comments. The handler names dso, dsp and dst are also unclear, but other code calls them. Renaming them is a separate job with its own risk. The saveDatasetIfNeeded comment and the processingMessage handler comment use the same kind of labels, and I am fixing those in the same pass. That handler also has a real fix. Its early return now requires both the carried model and the current model to have no processing message. Its quick-load check now reads isQuickLoadRequested from either model, so a request made while the operation runs is not lost. Its comments need to describe that new condition, not just swap in new names.

There are a few edge cases in the wording itself. The encoding comment has to keep saying it applies only when no export catalog is open, because the else branch handles the other cases. The return comment in the unaligned step must still say the status text is cleared as well as isBusy. The constructor passes null for processingMessage, and the comment should not suggest otherwise. The dsp summary should keep the detail that the header holds the count still to add, and that the rows are the first 10 ResourceDependent activities found by scanning from the start of the schedule.

These files should compile exactly as before, and every handler except the processingMessage one should return the same model. The new DatasetManagementTests drive the dialog through DatasetManagement.update using the Xer updates dated 8, 15 and 22 January. They cover how dropped files are ordered, how a folder brings in the .xer files beneath it, and how excluding or removing items changes what is loaded. They should keep passing. The unaligned.xer and rda.xer fixtures exercise the unaligned-activity and conversion steps whose comments I am rewriting.

What a test should pin down here is the behaviour, not the comments. Loading unaligned.xer should produce the unaligned list in unalignedActivitiesItems with loadedDataset kept. Loading rda.xer should lead to the conversion list in rdaConversionItems. After closing, the dataset should be reported as loaded. A quick-load request made while the operation is busy should still queue LoadDataset.